GameController has collected small bits of noise that make it harder to read than it should be. It casts enums to int only to compare them. It passes a bare 1 as the camera-level default where a named camera mode exists. It casts values that already have the right type. It declares temporary variables that are assigned and then discarded straight away. The SmartFox message handlers also call their payload "serverTimeRaw" even though it has nothing to do with server time. I'd like this tidied so the code says what it means, with no change in behaviour.

This is a readability pass over GameController, and the rule I'm holding to is that runtime behaviour must not change. In the global-init block, CONST.TRACK_TYPE and the result of TRACKS.GetTrackFromSceneName are both cast to int just to compare them. If both really are the same enum type, comparing them directly gives the same result. The int cast on the next line, which builds trackIndex for the log message and the PlayerPrefsExt write, still has a job to do, so it stays. The one thing I need to confirm is that TRACK_TYPE is declared as the same enum GetTrackFromSceneName returns. If it isn't, the direct comparison won't compile.

The camera setup reads KEY_CAMERA_LEVEL with a default of the literal 1 and then casts the result to eCameraMode. I want the default to name the mode it stands for. I'm assuming eCameraMode.Medium is the member whose value is 1. I have to check the enum definition before relying on that. If Medium isn't 1, swapping it in would quietly change the starting camera for anyone who has never saved a preference. That first-run fallback is the behaviour to pin down: with no stored key, the camera mode should come out exactly as it does today.

Several casts do nothing. AddComponent<LevelParser>() already returns a LevelParser, so "as LevelParser" can go. In the lens-flare call, aPlayerRef is cast to carController only to reach .gameObject. That property comes from Component, so accessing it directly gives the same object, as long as aPlayerRef is some Component type. Its declaration should confirm that, and the GetComponent<Rigidbody>() call on the next line suggests it is. LoadTexture puts its result in a local and returns it on the next line, so it can return the expression directly.

The fade transitions repeat the same pattern several times: intro fade, StartSequence, EndFade, the replay start and the end sequence. Each one instantiates a FADE_IN_960 or FADE_OUT_960 prefab into a local called newTransition and then copies it into fadeIn or fadeOut. Assigning the Instantiate result straight to the field is equivalent. The order of Destroy(fadeIn) relative to creating the new fade-out has to stay as it is, and nothing else reads newTransition. The AI car creation similarly declares AIcar as null and then assigns it on the next line, so that becomes one declaration.

Last, HandleSkipIntro, HandleCountDown, HandleEndGame and HandleReplayDone each name the "data" SFS object serverTimeRaw. That name is misleading because the object holds a UTF payload that gets forwarded to SyncMMData. Renaming it to messageData in all four handlers is purely local to each method. I'm not trying to merge the four into one shared helper here. That would be a structural change, and this pass is only about names and casts.

Testing is mostly about equivalence. The project must compile, which checks the enum comparison and the cast removals. A scene loaded with a mismatched saved track should still log the resync message and overwrite the index. A fresh install should start in the same camera mode as before. Intro, end and replay fades should still appear and be destroyed at the same moments. Each of the four multiplayer message tags should still reach SyncMMData with its payload unchanged.